The agent and the GUI tool each have the address of their error-reporting web service hard-coded in their code. The agent's own crash reports and the GUI's crash reports therefore always go to fixed endpoints. If a service moves, or a deployment needs its reports to go somewhere else, we have to rebuild and ship new binaries. We want both addresses to live in the agent's stored configuration, with the current addresses as defaults. An operator can then change where reports are sent without a code change.

The configuration factory exposes typed ConfigurationItem fields. Each field has a default value and a numeric slot, and the last one today is NeedCompactDatabases at 27. When the database is created, the factory seeds rows through Insert with I_COL_ID plus an offset. When values are loaded, a switch on that same id calls UpdateValue on the matching item. The agent's error-report path builds its SendingListener from a literal address. The GUI's SendReport_Body also starts from a literal address.

I am adding two string items, ErrorReportingServiceURL at slot 28 and GuiErrorReportingServiceURL at slot 29. Each gets the address currently hard-coded at its use site as its default, so behaviour stays the same until someone edits the value. Each new item has to be wired in three places, and the ids must match in all of them. The first is the constructor default. The second is the seeded row in the create path. The third is a case in the load switch. If a case is missing, the stored value is silently ignored and the default always wins.

The agent side reads its value through Settings.Configuration. The GUI side cannot use the factory directly, so I add option 29 to its SdfCommunicator.Options enum and query it with GetOption. If that call throws InvalidOperationException, or returns an empty string, the GUI keeps its built-in address. This matters when the agent is not reachable, and an error report should still get out in that case.

Databases that already exist were seeded before slots 28 and 29 existed. Whether those rows get added for them still needs a look. Until they are, the in-memory defaults apply. A test should check three things: a fresh database holds both rows, a stored override is picked up through the load switch, and the defaults equal the previous literal addresses.